The TrackColor property on the axis does not behave as a default in the designer. Even when it is left at red, it shows as changed and gets written into the generated code. It should count as default when red, so designer output stays clean and Reset works.

The getter for TrackColor falls back to Color.FromKnownColor(KnownColor.Red), and the comment there says it must match the DefaultValue attribute. But the attribute is DefaultValue(KnownColor.Red), which stores an enum value, not a Color. The designer compares the current Color against that stored object. A Color never equals a KnownColor, so the property is always judged non-default. As a result it is always serialized, shown in bold, and Reset has no true default to go back to.

I will switch the attribute to the type-plus-string form, DefaultValue(typeof(Color), "Red"). That form converts the string into a real Color through the type's converter. I am not using DefaultValue(Color.Red) because attribute arguments must be constants. The resulting Red should compare equal to Color.FromKnownColor(KnownColor.Red), since both carry the known-color identity, but I still want to confirm that equality holds. The getter needs no change. I will reword its comment so it no longer names the old enum form.

A test should check that a fresh instance's TrackColor equals the attribute's Value. It should also check that the designer's ShouldSerializeValue returns false at the default and true after the color is set to something else.